The method in the makeMore namespace that shows the total making cost and decides whether the start button can be pressed, showTotalCost, is hard to read and maintain. Its locals have meaningless names such as flag, flag4, flag5, num8, num9, num10, act_res and pField. Array-length loops also carry redundant int casts, and RemoveAllUseResourceLevel has the same cast. The goal is to make the code say what it means, so that future changes to the cost and skill checks are safer. Behaviour must stay exactly the same, including the return value and the button state.

Right now showTotalCost walks ms.useResource. For each active slot whose text splits into three parts on '/', it compares cost * itemNum against the actor's resource from ActorMenu.instance.ActorResource. It rewrites the text in red or green and clears flag when any resource falls short. It then reads the private itemWindowFix field through reflection. It computes the actor's skill level plus the main item's bonus, the item's needed skill value (zero when itemWindowFix is set), and the net requirement for the second item. A chain of else-ifs then picks a state message. Only the final branch, and only when mianItemId is nonzero, sets flag5, which becomes the button's interactable state. The method returns flag.

The problem is purely legibility. None of flag, flag4, flag5, num8, num9 or num10 says what it holds. A reader has to trace each one to learn that num8 is the actor's skill, num10 is the requirement, and flag5 is whether work can start. That makes it easy to invert a comparison or mix up two values when editing. The (int) casts on .Length add noise, since Length is already an int.

I am renaming rather than restructuring. I could pull the resource loop or the state chain into helpers, but that touches control flow for no functional gain and widens the risk. A rename keeps each expression and condition identical. The new names follow what the values mean: enough for whether resources suffice, actorResources, itemWindowFixField and itemWindowFix for the reflected value, canStart for the button, skillValue, itemNeedSkillValue and needSkill. I'll drop the casts in both the useResource loop and the useResourceLevelHolder loop in RemoveAllUseResourceLevel.

A few details need care. The comparison must stay skillValue < needSkill, matching num8 < num10 exactly. needSkill still subtracts itemNeedSkillValue and clamps at zero with Mathf.Max. When secondItemId <= 0 it is still zero. The reflection lookup uses the same field name and binding flags, so it still depends on itemWindowFix existing as a private instance field. That cast stays unchecked, which I leave alone. The comment about the three-part split guarding against rewriting already-formatted text still applies unchanged. The names must not shadow anything; itemWindowFix as a local only lives inside this static method, which should be fine, but I'll confirm it compiles.

Nothing outside these two methods should need touching. The signatures and return values are unchanged, and the locals are private to their methods. The comment about itemWindowFix, and the existing comment marking where the start-button logic begins, still read correctly with the new names.

For verification, a test or manual check should confirm several things. With insufficient resources the method returns false and the text uses the 10004 colour. With sufficient resources it uses 20004 and returns true. When skillValue falls below needSkill, state 2 shows the 20010 message. When itemWindowFix is true the requirement ignores the needed skill value. The start button is interactable only in the final branch with a nonzero mianItemId. I'd also check that calling the method twice leaves already-formatted text untouched, and that RemoveAllUseResourceLevel still clears every holder's children.